The beam element does not save its dialog defaults on first use. When WriteDefaults runs for the first time, the options are created empty but no values are put into them. The bottom cross-section width, middle height, part length, name and axis posture are therefore never stored, and the dialog cannot recall them later. Each option should receive the element's current value whether or not it held one before. Separately, GetComment reports success even when reading fails and logs an exception, so callers trust a comment and flag that were never filled in. A failed read should be reported as a failure.

In WriteDefaults each option is fetched from the category with the create flag set to true, so dTupfe, dTupol, dLen, sName and Axis_Posture come back non-null even when they did not exist before. Each write is then guarded by a check that opt.Value is not null. A newly created option has no value, so the guard skips it, and the option stays empty for good. This is a chicken-and-egg problem: a value is written only if one is already there. Creating the option and then refusing to fill it makes no sense. The fix is to drop the inner guard and assign GetParaDouble for "Cut-CSecWidthBottom", "Cut-CSecHeightMiddle" and "Part-LenX", along with mNode.Name and this.AxisPosture, every time. I keep the opt != null check because the indexer might still return null. The doc comment needs to change to match.

I could instead keep the guard and seed a default first, but the element's current value already is the right default, so a plain assignment is simpler. I will overwrite existing values on purpose, since this method writes the current state. The else branch is not part of this change, and it is probably still worth a look to see whether it has the same guard.

GetComment catches an exception, logs e.StackTrace at Error level, and then returns true. That tells callers the comment and useInList are valid when they may not be. It should return false. The doc comment currently describes the misleading true; I will rewrite it. Callers that rely on the return value probably need a check to confirm they handle false. Tests should show that a first call to WriteDefaults on an empty category fills all five options, and that GetComment returns false when reading throws.